In the code that reads a ProductReference from stored entity values, the local that holds the view identifier is named `left`. That hides what it is and does not match the `ViewId` the reference exposes. It should be renamed so readers can follow the stretch-edit path, with no change in behaviour.

The reader checks that the board id is a string and that the view and face values are shorts, then casts the view to ViewKind. When there are at least seven values it takes slot 5 as the view identifier if that slot holds a string. Otherwise, and whenever the array is shorter, it falls back to `view.ToString()`. Slot 6 gives the part index, defaulting to 0. The local that receives the identifier is called `left`, and the pattern variable `ls` gives no hint either. The value goes into the ProductReference constructor in the position that callers such as LineGripOverrule later read as `ViewId` when they call StretchMap.FromStretch.

I'll rename them to `viewId` and `id` and leave the fallback logic alone. Renaming in other files, such as `line` to `reference`, follows the same idea. A test should still confirm three cases: a seven-value record with a string in slot 5 keeps that string, a non-string in slot 5 falls back to the view name, and a record shorter than seven values falls back to the view name with part 0.